The ACE export test is brittle. It breaks on harmless formatting changes such as the date suffix in the file name, header keys like SerialNo or NumberOfLines, the exact column header line, or the data-source tag. Those failures hide whether the export is really wrong. The test should check only what matters: the file name starts with the sensor name, the selected columns appear and Edc does not, and each reading lands on the row for its timestamp.

Today the test pins nearly every byte of the probe export. It checks the full file name "P_17_20240301_20240302.ace", that the first row is "[ACE]", several exact header entries, and that the row after "[DATA]" is the exact column list. It also pins each data row down to the trailing empty fields and "src:Database". The TR case likewise pins its file name, "SensorType=TR", and ";src:Excel". Any renaming of header keys, any change to how dates are put in the name, or any new column breaks the test, even when the export is still correct.

I want to keep the assertions that say something about behaviour. The probe file name starts with "P_17" and the TR one with "TR-1". The text contains "Thickness;Uac", and with the selected columns Edc must not appear anywhere, which checks the column filtering. For the data rows I find the single row starting with each timestamp's "yyyy-MM-dd HH:mm" prefix. Assert.Single also guards against a reading being duplicated. I then check that the first row holds ";0.8;1.5;" and the second holds ";0.75;" and the latitude 55.5. That keeps values tied to their rows without depending on field positions after them. For the TR export, "48.5" being present is enough.

One edge: the "55.5" check doesn't say which column it sits in. That's an accepted trade-off. The neighbouring test files get changes too, folding or dropping some tests and checks, and adding others. This test should still fail if the unselected Edc column leaks in or a reading goes missing.